The attendance data layer no longer builds. `DailyAttendance` is declared as a full class in more than one source file, and each copy declares its own `sb`, `mCmd1`, `objDB`, `mProvider`, `ex` and properties. The provider switches still refer to the old `BraneBex.DatabaseType` members, although `GDatabaseType` is compared as an integer. Leave-workflow filtering and the data-table conversion also use names that no longer resolve. The class needs to compile as one type again, with every provider branch and helper call matching the current connection and workflow APIs, so that attendance reports and formula updates work again.

Right now this file opens a complete `public class DailyAttendance` that declares its own command, builder, database handle, exception field, `DayLock`, the `AF1`–`AF10` strings, `SpineType` and `Remark`. A sibling file opens the same class, also non-partial, and repeats several of those fields. The compiler treats this as two definitions of one type. I am turning both declarations into `partial` and taking the member declarations out of this part. The shared state then has to be declared exactly once, in a single part that every file sees. I still need to check that part and confirm that `DayLock`, the `AF` fields, `SpineType` and `Remark` are still there, because code elsewhere probably reads them.

The second problem is the provider switches. They use `case (int)BraneBex.DatabaseType.X`, but the enum that `GDatabaseType` is compared against is now `BraneBex.GetDatabaseType`, and its members are named differently (`MySQL`, `SqlServer`, `Oracle`, `PostgreeDB`). The old enum also had an `OLEDB` member, which acted as a catch-all for non-Access SQL. I can't rename it mechanically. I have to choose a concrete provider for each branch by looking at the SQL it emits. In the time-to-int conversion, the `OLEDB` branch uses `to_number`, `trunc` and `mod`, which is Oracle syntax, so it becomes `Oracle`. In the final update builder, the `Update ( select ... ) Set` form is also Oracle-style, so it maps the same way. In the muster report, the former `OLEDB` branch becomes `SqlServer`. That branch joins strings with `||`, which is not how SQL Server concatenates, so the SQL text there still needs a separate look.

Where `OLEDB` was stacked on top of another label, I am dropping it and keeping only the real provider: `MsAccess` for the extra `FROM` and the key-field select, and `MySQL` for the `InMinutes`/`InHours` formula. This changes behaviour at the edges. Any provider that used to fall through via `OLEDB` now reaches no case in those switches. Where there is no default, it silently builds different SQL. I will keep the Oracle and SQL Server paths of `CalculateFormula`-style update code in mind while checking this, especially the time-function switch, which now sets no formula for Oracle or SQL Server.

The other mismatches are simpler. The approver filter passed `WorkflowMaster.WorkflowModule.Leaves` as the module id, and the workflow module enum now lives under `WorkFlowRules.Modules`, so it becomes `WorkFlowRules.Modules.Leave`. The `.getDataTable()` extension on the dataset result no longer resolves, and the static helper `TorriTix.GlobalFunctions.getDataTable(...)` is the form that does. I am calling it explicitly in all three query sites instead of bringing the extension back, so the code doesn't depend on which namespaces are imported.

The same pattern has to be applied across the neighbouring files. The other `DailyAttendance` part and `DailyAttenInfo` both go partial and switch to the `(int)BraneBex.GetDatabaseType` cases. The attendance-approval class loses its duplicate fields and uses `SpineWorkFlow.WorkFlowRules.Modules.Attendance`, and there `CommitTrans` and `RollbackTrans` now take `true`. Every file that declares one of these classes needs its duplicates removed in the same pass, or the build stays broken.

Tests should check that the project compiles with a single definition of each member. For each provider value, they should check that the time conversion and the update statement pick the intended dialect. The Oracle branch should produce the `to_number`/`mod` form, and MySQL should use `InMinutes` and the `MYSQLUPDATEDATA` replacement. They should also confirm that the approver-filtered report binds the Leave module id, and that the report queries still return rows through the static data-table helper.